NodeHelper can crash in two places. A tree-node loop can leave the target node null, and the code after it then dereferences that node. A copy failure handler calls Clipboard.Clear, which can itself throw when the clipboard is busy. Both paths should fail quietly instead of bringing the form down.

In the tree handling, a do/while walks `current` and re-tests `((TreeItem)target.Tag).Created & 4L`. After that block the code reads `target.Tag` again with no null check. I think `target` can end up null on some path, and then that read throws a NullReferenceException. Guarding the condition with `target != null &&` skips the whole created/not-created branch when there is no node, which seems right because there is nothing to act on. Whether later code also touches `target` still needs a look.

In the copy helper's catch block, the code logs the exception and then calls `Clipboard.Clear()`. That call can throw ExternalException when another process holds the clipboard, and the throw escapes from inside the handler. I am wrapping just that call in a try that catches ExternalException and ignores it, since the original error is already logged. I am not broadening the catch to all exceptions. A test should simulate a locked clipboard during a failed copy and should also cover a null `target`.